When the GPS test command reads the TCXO status, or the result and tracking-mode bytes of the C/No tracking data, those bytes are parsed as decimal rather than hex. Any value containing a hex digit from A to F throws, and other values come out wrong. These fields should be decoded as hex, like the fields around them.

Right now, TcxoStatus, RetrieveCNOResult and RetrieveCNOTrackingMode each take two characters from GetTestCommandDataStringHex and pass them to Convert.ToByte with no base, so the text is parsed as decimal. That works only by accident, when the first digit is 0 and the second is 0–9. Above 09 the value is wrong: "10" gives ten instead of sixteen. Anything with A–F throws a FormatException. Next to them, TcxoReceiveData and the fields from offset 4 onward already pass base 16. The existing comments describe this decimal parsing as a known oddity, not as something intended. The fix is to pass base 16 to these three conversions and rewrite the comments to say the bytes are two hex digits.

I'll keep Convert.ToByte rather than moving to a signed or wider type. Two hex digits cover 00–FF, which fits a byte exactly, so nothing can overflow. A test should check that "0A" and "FF" decode to 10 and 255 for each of the three fields, and that a status of "10" now gives 16. Any callers that have been compensating for the old decimal values probably need a look.